The pool swimming motor no longer matches the shared racer motor base class or the shared audio player. Its field names and lifecycle hooks still follow an older, diving-specific vocabulary (dive, swim, idle, stop, cleanup), and it still calls the old sound API. The pool mode is therefore out of step with the runner motor and the rest of the game. The swimmer should behave exactly as it does now: movement, the speed meter, finish-line freezing, placement animations and reset. It should just speak the common motor and sound vocabulary so that every race mode shares one contract.

PoolSwimmerMotor extends ARacerMotor and relies on inherited state under old names. It reads the controller from _controllerModule, moves along z at _speed in Update, and stops moving once m_isOnline is true. It reports to the game through _game and drives its animator through _diveAnimator. Its lifecycle overrides are OnDive, OnIdle, OnSwim, Stop, OnPause, OnPauseExit, OnReady, OnRaceUpdate, OnResultEnter, ResetIfRequested and OnCleanup. BeginActivity and EndActivity are also overrides. The runner motor already overrides OnRaceSetup, so the shared base has probably moved to a state-based set of hooks, and this class has not followed.

The fix is mostly a faithful rename, so behaviour must stay the same. The inherited fields map as follows: raceController, currentSpeed, speedLocked, raceGame and motorAnimator. The flag keeps its old meaning: movement and UpdateSpeed are ignored while it is true. The hooks map by their role in the race flow. OnDive becomes OnRaceStarted and sets the "Diving" trigger. OnIdle becomes OnIntroEntered. OnSwim becomes OnPlayEntered, which starts activity and sets "Swimming". OnReady becomes OnRaceSetup. The pause hooks become OnPauseEntered and OnPauseExited. OnResultEnter becomes OnResultEntered. ResetIfRequested becomes OnResultExited, which resets the swimmer when the game has a current state. Stop moves to OnGameEnter, which still just calls EndActivity. I should check where the base calls that hook, to confirm that input is really turned off at the same moment as before. OnRaceUpdate and OnCleanup go away, and the base's new empty hooks are implemented as no-ops: OnOutroEntered, OnIntroExited, OnPlayExited and OnOutroExited.

BeginActivity and EndActivity stop being overrides. The base probably no longer declares them as virtual, so keeping override would fail to compile. They stay internal helpers called from OnPlayEntered, OnGameEnter and OnFinishLineTrigger. I could instead ask the base to keep them as virtual members, but only the pool motor uses them the way it does, so keeping them local is simpler.

Order matters in two places, and the comments there need to follow the new name. OnFinishLineTrigger has to call UpdateSpeed(0) before setting speedLocked to true, because UpdateSpeed does nothing once the flag is set. ResetSwimmer also zeroes the speed and then sets speedLocked to false. Neither order changes. The activity meter math stays the same: (currentSpeed − baseSpeed) divided by (maxSpeed − baseSpeed), passed to PoolGameMode.UpdateActivityMeter. On the game-mode side, that method now forwards to SetSpeedIndicator on the UI manager. The placement switch still maps place 1 to 3 to "First" through "Third", and any other place to "Fourth".

The audio call in OnArmSplashing moves from AddFX to PlaySound(id, gameObject). This is the same call other files are switching to as the audio pool unifies AddFX, PlayOnceFollow and Play. PlaySound returns an instance id, or -1 for an unknown sound id. The swimmer ignores that value today, so an unknown id stays harmless. The follow-object overload should keep the splash attached to the swimmer.

To test this, I would drive a pool race through every state and check the following. The swimmer doesn't move before OnPlayEntered. It moves at the speed UpdateSpeed sets. It freezes at exactly zero speed after the finish trigger, and later UpdateSpeed calls are ignored. The result animation matches the returned place, including the default for places above 3. After OnResultExited the swimmer can move again and the animator speed is back to 1. Finally, the arm splash sound should start when the animation event fires.